When a map has no recorded stage, the mission picker is never given a stage number and stays at -1 instead of showing a real stage. It should open at stage 1 for such maps, the same as when the saved stage is beyond 8, so the screen always shows a valid stage.

In InitData I read the map id from DataHolder.getMissionMapId() and the saved stage from DataHolder.GetMissionIndex. When curStage is -1, the code skips the whole branch, so currentMissionIndex keeps its previous value. On first open that is the field's initial -1, and the field's own comment says valid stages run from 1 to 8. Anything that later indexes backgrounds or builds names from the index probably breaks on -1, and reopening the screen for another map could leave a stale stage from the last map. The simplest fix is to treat -1 like an out-of-range value and start at 1 in that case too. That is better than keeping the old "leave unchanged" behaviour, which only worked if something else had already set the index.

Values 1 through 8 still pass straight through, and values above 8 still reset to 1. I also want to update the field comment so it says InitData sets the index from saved progress. Some cases I'm not handling here: 0 and other negative values besides -1 still pass through as-is, so I should check whether GetMissionIndex can return them. A test should cover a map with no saved stage, which should show 1, and also the values 8 and 9.